The host can build the title and in-game scenes, but it has no way to bring up the animated tower previews from the inventory screen, such as SimuMissile or SimuGuide. The wanted outcome is a way to show any one of those previews by type, with blank art filling every inspector field. It should run as it does in the game, so that tests and the console driver can watch its shots, flashes and timing, and can hide it and show it again.

Right now the static Scenes class only builds fixed things by hand, like placing a blackhole and spawning it through EZ_PoolManager. Each preview class has its own set of public inspector fields: RectTransforms like myBullet and myHead, Images like monster, and arrays of these. Writing one builder per preview would repeat a lot of code and go stale whenever the fields change. So I'll go generic. I make an inactive GameObject and add the component by reflection through a generic AddComponent. Then I walk its public fields and fill each one. Component fields get a fresh GameObject carrying that component. Arrays get count entries, filled the same way, and the count defaults to 3. Strings get "". Any other type is created with Activator and filled in turn. The object stays inactive until filling is done, so the preview's startup code sees complete fields. Activating it starts it.

There are a few odd cases. Vector2 fields are probably travel distances or offsets, so they get a nonzero value of (0, 300); zero would make the motion degenerate. Nested plain classes recurse, and a class that refers back to itself would loop forever, which I accept for these previews. The console driver needs a "preview" verb and a "hide" verb to go with this. Tests should pin down the flash timing for each preview, and that hiding freezes the state while showing again restarts it.